When a player first buys a one-unit monster slot from the store during the slot tutorial, nothing checks that the client and the server both end up with the extra slot and the right crystal balance. A UI-driven test should cover this first purchase end to end.

Slot purchases are now made through the store UI rather than through `Info.AddSlots`. The shared `HireAnother` helper now buys its slot from the store offer whose `StoreGoodsMonsterSlot` amount is 1. Because the BuySlot tutorial is involved, the first slot bought is probably handled differently from later ones. So I want a focused test for that first purchase. It starts at main, clears the `BuySlot` bit in `tutorialProgress` so the tutorial is still pending, opens the store through the CharSelectBuy button, and taps the one-slot offer's buy button.

I tap twice, after a short wait, so the purchase goes through even if the first tap only confirms or is eaten by the tutorial. The test should check three things. First, the buy-success subtitle appears. Second, it waits until `ServerCopy().userInfo.monsterSlots` reaches 2. Third, the local `monsterSlots` and `currency2` read (2, 25). A local crystal balance of 25 suggests the first slot comes at no crystal cost in the tutorial; that is worth confirming against the server price.